The model components, both the mocks and the real ones, refer to the framework's property-name helper in several inconsistent ways. Some files import the whole framework text namespace, some add an alias that shadows `String`, and one uses a `Text` alias. A bare `String` in these files can mean either the framework type or `System.String`, depending on which usings happen to be present, so edits to the usings can quietly break the build or change which type is meant. Every file should name the helper in one unambiguous way.

This mock raises change notifications for IsMenuAvailable, IsSupported, Menu, MenuTitle, SelectedItem and ToolkitTitle by calling `String.GetName(() => ...)`. The bare `String` binds to the framework type only because of `using Calvalin.Mbm.MbmFramework.Text`. Other files get the same result differently: several pair that import with `using String = Calvalin.Mbm.MbmFramework.Text.String`, and the debug component uses a `Text` alias. The namespace import also brings in every other type in that namespace. If `using System;` is in the file, or is added later, `String` becomes ambiguous unless an alias shadows it.

I'll drop the import and write `MbmFramework.Text.String.GetName` at each call. The file sits inside `Calvalin.Mbm.ModelComponent.Mock`, so the partial name `MbmFramework` resolves through the enclosing `Calvalin.Mbm` namespace without the full prefix. Keeping a file-level alias would also work, but aliases are what we have now, in two different spellings. An explicit qualified name is the same everywhere and needs nothing extra at the top of the file. The risk is a type or namespace called `MbmFramework` appearing closer in scope, which would capture the name. That probably doesn't happen, but the build will show it.

The sibling mocks, the real GPS component and the debug collection component need the same edit, along with removing their `String`, `Text` and `Reporting` aliases. In one mock, dropping the `MbmPresentation` import means `MbmMessage` must be qualified too. The notified property names don't change, so a test that raises each setter and checks the `PropertyChanged` name still covers the behaviour, and a clean compile confirms the names resolve.